In the BankStatementImport helpers, GetSubgroupName and GetSubgroupType take the personal property group as a parameter called `g`. The XML docs describe it the same way. A one-letter name sits badly next to the descriptive `item`, and it makes the group-title checks harder to read. Any caller using named arguments also sees an unhelpful name. I want the parameter given a clear, descriptive name in both methods, with the doc comments updated to match. Behaviour must not change, so this stays a pure readability cleanup.

Both methods take a PersonalPropertyItem named `item` and a PersonalPropertyGroup named `g`. GetSubgroupName returns an empty string when `g` is null, and later switches on `g.Title` to choose a subgroup title, such as the "Недвижимое имущество" case. GetSubgroupType has no null check. It tests `g.Title == "Денежные средства"` inside what the comments describe as a catch-all that returns 0. Their `<param name="g">` doc tags repeat the terse name. The only problem is readability: `g` says nothing.

I'm renaming the parameter to `group` in both signatures, their param doc tags, and every use in the bodies: the null check, the switch, and the title comparison. I'm not touching the parsed-dictionary locals (`i`, `h`). They could use better names too, but this change covers only the group parameter. The comments that mention "a null group" already read correctly after the rename. The two methods still differ in null handling, with an early empty-string return in one and a caught exception giving 0 in the other. I leave that as it is.

The rename doesn't affect positional callers. A call site that passes `g:` as a named argument would stop compiling, so I still need to search the project for that, though it's probably unused. I don't need new tests. The existing coverage, if any, should still pass: a null group gives an empty name and type 0, and each exact group title maps to the same subgroup as before.